When grouped logistics or the head office is active, processing a Shopify order crashes if the order has no shipping lines, or if the first line has a null or empty code. Such orders should fall through to the other shipping checks, or to store pickup, instead of failing.

Right now the condition that sets expedieA3 reads CommandeEnLigne.ShopifyOrder.shipping_lines[0].code.Substring(0, 1) whenever logistiqueMaison or GetSiegeSolvariaActif is true. A missing shipping_lines array throws a null reference. An empty array throws an index error. A null code throws a null reference, and an empty code makes Substring(0, 1) throw. The comment above the condition already admits that it reads the first line before the null check below. The fix is to guard the read inside this condition: check that shipping_lines is not null and has Length > 0, and that the first code is not null or empty. I keep the guard in place instead of moving the later null check up, because the later branches probably still need to run for these orders.

The guard relies on && short-circuiting, so the logistics flags are still evaluated first, and when the guard fails control passes to whatever follows. Tests should cover orders with null shipping_lines, an empty array, and a null or empty first code, each with logistiqueMaison on. None of these should throw. A code starting with "D" should still set expedieA3.